The toolbar icons in the seating-plan forms (print, orientation, view tile and grid, add, copy, delete, edit) still take their SVG images from the old `ImageResources2` resource class. That class name says nothing about what it holds, and the SVG glyphs are being consolidated under a clearer, purpose-named resource class. Until every form points at the same place, the old class can't be retired and the icon set is split across two names. The forms should load the same icons as today from the SVG resource class, and the buttons should look and behave exactly as they do now.

This form's designer code sets each bar button's glyph via `ImageOptions.SvgImage` from `ImageResources2`: `print`, `richeditpageorientation`, `misc_view_tile` (used twice, for `barButtonItemView` and `barButtonItemViewTile`), `misc_view_grid`, `misc_add`, `misc_copy`, `misc_delete` and `misc_edit`. Captions and names go through `StringTable`, and nothing else about the buttons depends on where the image comes from. The task is purely to rename the resource reference. Ids, `AllowGlyphSkinning`, event handlers, captions, names and paint style all stay as they are.

The reason is organisational. The SVG icons now live behind a resource class named for what it contains, `SvgImageResources` in the `Flags` namespace. Other forms in the same namespace are being moved over together, some using `global::Flags.SvgImageResources` and others the unqualified name. For this file I keep the unqualified style it already uses for `ImageResources2`. That probably resolves through an existing using directive or a shared namespace, and I should confirm that `SvgImageResources` resolves the same way here.

I considered two alternatives. One is to keep `ImageResources2` as an alias that forwards to the new class. That leaves two names for one thing and defeats the point. The other is to regenerate the form in the designer, which risks unrelated churn in a file whose strings are routed through `StringTable` by hand. A direct textual swap at each `SvgImage` assignment is the least invasive option.

The main edge case is member names. Every property I reference (`print`, `richeditpageorientation`, `misc_view_tile`, `misc_view_grid`, `misc_add`, `misc_copy`, `misc_delete`, `misc_edit`) must exist on the new class with identical names and return `SvgImage`. Otherwise the build breaks, or worse, a resource lookup returns null and the button shows no glyph. I need to check the new class's generated accessors and the underlying .resx to confirm each entry was carried over, including `misc_copy`, `misc_delete` and `misc_edit`, which the other forms may not use. There may be other `ImageResources2` usages elsewhere in this file, such as popup menu items, so I should search the whole file, not just the toolbar block.

Beyond this file, the related forms need the same substitution. Once every reference is gone, the old `ImageResources2` class and its .resx can be deleted or emptied, and the project file updated to match. Any remaining non-designer code that touches `ImageResources2` also needs a search before removal.

For verification, the compiler catches missing names. A lightweight test could instantiate the form and assert that each of these bar items has a non-null `ImageOptions.SvgImage`, which would catch a resource entry that exists but is empty. A reflection check that every static `SvgImage` property on the new resource class loads without error would pin down the resource set as a whole. A quick visual check that the toolbars look unchanged completes the picture.